Guide steps that are abandoned before their condition is met leave their global event listeners registered. Stale handlers then fire for dead steps and can complete or advance the wrong step. Disposing a guide condition should remove every listener it may have registered.

This condition registers handlers on the event named in vs[0], with several signatures: a plain vp_GlobalEvent, a bool one with ReachCondition4 and ReachCondition5, a string one, and a string-pair one. Each handler unregisters itself only when it succeeds, and Dispose is empty. So when a step is abandoned, whatever was registered stays attached to the global event table. The same gap appears in the sibling conditions for EnterRoom, GetItem, GetArmor, the UI events and the weapon checks. The step owner also needs to dispose ConditionEnd, which it currently skips.

I will make Dispose unregister every handler variant on vs[0] instead of tracking which one was registered. Unregistering a handler that was never added should be harmless, but I still need to confirm that vp_GlobalEvent tolerates it. If vs is null there is no event name, so Dispose should return early. A test should abandon a step, raise the event afterwards and check that no handler runs.